When a job file's path is already in the Solid Edge object cache, for example because it was loaded earlier as a child of another file, caching the job object throws a duplicate-key error and the run fails. The job object should take that cache slot instead, so processing continues.

Right now, after a Solid Edge object's properties load cleanly, the code marks the result section "OK" and calls SolidEdgeObjects.Add keyed on ObjectFs_DPNE. The comment above it says adding the same path twice would throw. That happens when a file is both a job object and a child of another job object. The child entry is probably cached first, and the later Add for the job object then fails. I want the job object to win, so I'll assign through the indexer. That inserts a new key or overwrites an existing one. I'm not using ContainsKey-then-skip, because that would keep the child object, and the job object's data is what should be cached.

The comment needs rewording to match. One thing still needs a look: whether anything holds a reference to the replaced child object and expects it to be the cached one. A test should load a job whose file is also a child of another job item. It should check that nothing throws and that the cache entry for that path is the job object.